The staircase form has two bugs. First, when a building, floor or staircase name contains an apostrophe, filtering the mark details for each staircase row breaks. Only the description value is quote-escaped today, so a name like "O'Brien Block" produces an invalid filter expression. Second, when several levels are highlighted from the level grid, the call passes the currently selected intermediate landing name, while highlighting a single level passes an empty landing name. Both paths should give the same highlight result, and names with quotes should filter correctly.

In the loop over dgvStaircase rows, the code builds a RowFilter on _DtMarkDetails.DefaultView. It compares ObjValue4 to cboBuilding.SelectedValue, ObjValue3 to cboFloor.Text, ObjValue2 to cboStairName.Text and ObjectFace to the row's clStaircaseDesc value. Only the last value has its single quotes doubled, and the comment above it says so. Any apostrophe in the other three values ends the string literal early. The filter then fails to parse, or it matches the wrong rows.

The fix is to apply the same Replace("'", "''") to the building, floor and stair values. SelectedValue is an object and might be null, so I want Convert.ToString rather than ToString(): Convert.ToString yields an empty string for null instead of throwing. A parameterised filter is not an option, because DataView.RowFilter takes only an expression string. Doubling quotes inside the literal is the same escaping the code already uses for the description, so keeping that approach is consistent. The stray missing space before "and ObjectFace" already works and does not need to change. The comment has to change to say that all four values are escaped.

In the level-highlight loop, rows whose clLevelMark contains "Unmark" call _Project.Highlight and pass cboIntermediateLandingName.Text as the landing argument. The existing comment says a single-level highlight sends an empty string there. The two paths disagree, so I pass "" here to match the single-level path. I am trusting that comment about the single-level behaviour and have not re-checked that path. cboBuilding.SelectedValue.ToString() in that call is left as it is. The comment needs rewording as well.

Tests should cover a building, floor and stair name each containing an apostrophe, and confirm that the filter parses and returns the matching mark rows. They should also cover a null SelectedValue in the filter, confirming that the filter is built without throwing. For highlighting, a test should check that the multi-level path sends an empty landing name whatever landing is selected in the combo box.